Measuring or drawing SDF text that has a non-colour tag pair nested inside another, such as "<a><b>ab</b></a>", never finishes. Such tags should simply stay as visible text, so the string measures as its glyphs on one line.

ParseRich walks the string through its states. When it finds a nested opening tag inside a pair, it sets need, and once the outer pair closes it calls itself again on s. That reparse exists so a shortened string gets another pass after a colour pair is removed. But the pair is probably only stripped, and its range only recorded, when the tag decodes to a real colour, meaning decode is not Color.clear. For a pair like <a>…</a>, nothing is removed, s stays the same, need is still true, and the recursive call sees exactly the same input. So it probably recurses without end.

I will make the reparse depend on both need and a successful decode, using the same decode != Color.clear check that appears to guard the strip. I prefer this to comparing the string before and after, because it ties the reparse to the thing that changes s. I will also update the summary comment to say that only a string a colour pair shortened is reparsed. A test should measure "<a><b>ab</b></a>" with wrapping off, using a font that has the bracket, slash and letter glyphs. It should expect all 16 characters as text on one line, which with that font's metrics is 165 by 20.